The shared enums in the Common namespace carry many alias members that reuse an existing value under a second name, such as FiftyDBSPL for DB50, Two50or80 for a power-band layout, and DeviceOption and WirelessAddress in IdentificationInfo. Having two names for one value makes the code harder to read and search, and it is unclear which name an enum value reports when printed. The aliases are being dropped, so this domain class must use only the canonical names. Curve configuration, identification writes and the pure-tone-to-speech gain adjustment must behave exactly as they do today.

This class depends on Common enums through alias names. GetCurveConfiguration starts from PowerBands.Two50or80. When there are three input levels, it maps SixtyFiveDBSPL or EightyDBSPL to Three65or80, and SeventyDBSPL, NintyDBSPL or anything else to Three70or90. Two levels give Two50or80, and any other count gives One. The identification write uses IdentificationInfo.DeviceOption and, for wireless products, WirelessAddress. The pure-tone-to-speech code, the MSG clamping check and the power-band helper that downgrades a 65/80 layout when ShowInputLevel65 is off all use the same alias names.

The enum file is removing these aliases. The InputLevels aliases FiftyDBSPL through NintyDBSPL point to DB50, DB65, DB70, DB80 and DB90. DeviceOption is Options, and WirelessAddress is NetworkAddress. Once the aliases are gone this file will not compile, so every use has to move to the canonical member. For PowerBands I map Two50or80 to TwoPowerBands_5080, Three65or80 to ThreePowerBands_506580, Three70or90 to ThreePowerBands_507090 and One to OnePowerBand_65. The enum file lists ThreePowerBands_507090 and ThreePowerBands_506580, and the rest of its PowerBands block also needs a check against that mapping.

I could keep the aliases and mark them obsolete. That would let callers move over time, but the enum file is deleting them outright, so every caller has to change now. I also considered using raw numeric values, which would compile without the aliases, but that hides intent. Plain renames to the named canonical members are the clearest choice and leave the logic alone. Because each alias has the same underlying value as its replacement, comparisons, switch dispatch and GetCurveByInputLevel lookups resolve exactly as before. The switch statements use distinct values in each case label before and after the rename, so they still compile.

The semantics to preserve are subtle. In GetCurveConfiguration, the default branch still falls to the 50/70/90 layout, the two-level case still yields the 50/80 layout, and any other count still yields the single 65 band. In the speech offset path, the 65/80 layout divides by 15, the 70/90 layout by 20 and the 50/80 layout by 30. The 50 dB curve is rewritten last, from the original gains read into local variables. The one-band case still logs and returns without touching the collection. The ShowInputLevel65 downgrade now compares against ThreePowerBands_506580 and returns TwoPowerBands_5080. I keep every one of these intact and change only the identifiers.

Other callers across the solution also need the same treatment. The FittingRule classes visibly move to Undefined, TwoCCGain, Response and similar names. Any switch that listed two aliases of one value would now reduce to a single label. Code that persists enum names, such as backup profiles, probably needs a look as well. A value that had several names could be written under whichever name the runtime picked, so stored strings like FiftyDBSPL may need mapping when they are read back.

Tests should pin down GetCurveConfiguration for three levels containing 65 or 80, for three levels containing 70 or 90, for two levels and for a single level. They should check that the identification writes use Options and NetworkAddress and still happen for wireless products. For the gain math, the comment examples work as fixtures. With 50 dB gain 30, 70 dB gain 24 and offset 10, the 70 dB result should be 21. With gains 30 and 18 and offset 6 in the 50/80 layout, the 80 dB result should be 15.6. The one-band path should leave the curves unchanged.